Log rotation and the event-log shutdown don't fully release their trace listeners. When the log file is moved aside, the text trace listener stays open on the old stream. If the move fails, reopening writes over the old file from its start and leaves stale trailing content behind. Dropping the event-log listener also leaves it open. Listeners should be flushed and closed, and a failed rotation should leave a clean, empty file.

Before moving the log file, the current code flushes and closes only `_logFileStream` and sets it to null. `_textWriterTraceListener` probably wraps that stream. It is never flushed or closed, so text it has buffered may be lost and it keeps a reference to a closed stream. I'll flush the listener before flushing the stream, so its buffered text reaches the stream first. Then I'll close it and null it before closing the stream. Both steps need null checks because the listener may not exist. Code that reopens the stream probably has to create the listener again, and that still needs a look. For the failed-move case, `FileMode.OpenOrCreate` positions at offset zero but keeps the old length. New, shorter output then leaves old bytes after it. `FileMode.Create` truncates the file, which is the stated intent, so I'll switch to it and update the comment.

On the event-log side, `_eventLogTraceListener` is only set to null. I'll close it first, with a null check, so its underlying event-log handle is released. Tests should cover three things. After a rotation, the last entries written before the move appear in the moved file. After a forced move failure, the reopened file holds only new content with no stale tail. Shutting down event logging twice does not throw.